Two story tests check how things are built inside, not what they do. J42_ParticleIgnoreTimeScale reads a private field of ParticleIgnoreTimeScale through reflection and compares it with the realtime clock. J42_Asd does not make asd visible at all. It just calls OnBecameVisible and OnBecameInvisible by name. Both should check real behaviour. The pause panel's particles must keep moving forward in real time while the game is paused, and asd must log "visible" and then "invisible" when a real camera looks at its object and then turns away.

Right now the particle test pauses level 2 and finds the ParticleIgnoreTimeScale component. It then pulls the non-public m_lastTime field with FieldInfo and checks that it is within 0.001 of Time.realtimeSinceStartup. That couples the test to a private field name and to a timing window, and it never shows that a particle moves. I'd rather read the ParticleSystem on the pause panel and note its time. Then I wait one more real second with Host.Then("wait 1") and assert two things: Time.timeScale is still 0, and the particle time went up by about 1 at two-decimal precision. This probably depends on "wait" counting real time and not scaled time. I still need to check that in the host. If it is true, nothing reaches into private fields, and the System.Reflection import can be dropped.

The asd test pushes the callbacks by clicking them, so it only proves that the methods print. To make Unity fire them for real, I attach a Renderer next to asd at (0, 0, 10) and add a Camera at the origin. The camera starts turned 180° away. It then turns to face the object and turns away again, with a short wait after each change so culling runs. I collect the output and keep only the lines that end in "visible". The test asserts that these lines are exactly "visible" then "invisible". This also pins down that asd logs neither "visible" nor "invisible" while it has never been seen.

Attach has to take several component types and return the object. The host probably needs a real camera and renderer for this to work. I need to check both.